The UI control that reacts to async worker state changes no longer compiles, because the worker state enumeration's members have been renamed. The handler still needs to disable and re-enable the app host or drive the progress bar exactly as before.

The handler switches on aEventArgs.State. On the running state it disables AppHost, unless _isDisableAppHost says otherwise, or it shows and possibly auto-updates _iProgressBar. On cancel-pending, stopped, completed and faulted it re-enables AppHost or closes the bar. AsyncWorkerStateEnum now uses Running, Cancelling, Terminated, Complete and Failed in place of Started, CancelPending, Stopped, Completed and Faulted, so these case labels no longer resolve. I map each old name to its new one and leave the bodies alone. I also update the comment that names CancelPending, so it still explains that cancelling restores the UI early, before the task ends.

I should confirm that the mapping is one-to-one. If the enum gained a member that maps to none of these, that state would silently fall through and the UI could stay disabled. Related files are making similar renames (TaskStateEnum.Running, LogEntryType.Info), and those probably need the same check.

A test should raise each state and check that AppHost.Enabled or the progress bar ends up right. It should especially check that Cancelling restores the UI.